On the shipment receive screen, scanning a BOL barcode such as "BOL12345" should select shipment 12345 in the shipments list. Under Mono the selection does not happen, so users cannot pick a shipment by scanning. It should work the same as on Windows.

Right now a scan starting with "BOL" strips the prefix and assigns the remaining string straight to cbShipments.SelectedValue. It then clears txtBarcodeNbr and puts focus back on it. On .NET that string apparently still matches the numeric ID in the bound list. Mono, though, matches SelectedValue by type, so a String "12345" never equals a numeric ID, and nothing gets selected.

I want the scanned number to take the type of the ID column in the list's DataTable. I plan to use Convert.ChangeType with the DataType of Columns(0), not hard-code CLng. That way it follows whatever type the data source gives that column, which is probably Long, as the test helpers read it with CLng. This relies on DataSource being a DataTable with the ID in column 0.

Edge case: a BOL followed by text that is not a number would now throw in ChangeType. That still needs a look.

A test should scan a BOL barcode on frmReceive3 under Mono and check that SelectedValue equals the shipment ID.